In the daily reward popup, the local that holds each spawned day's Transform is called `trampstransform`. The name has nothing to do with daily rewards and makes the layout loop harder to follow. It should get a name that says what it holds, with no change in behaviour, in line with the same kind of naming cleanup in other popups.

Inside the loop that builds the seven reward slots, each pass instantiates `dailyRewardContent` and caches its transform in `trampstransform`. It then parents that transform to `dayContent`, resets its local scale, and sets its local position to x = (i − Ceil(3.5)) × 110 and y = −2. The layout is correct. The only trouble is that the name hides the intent. I'm renaming it to `dayTransform`, because it is the transform of one day's slot. I'm not inlining `tempReward.transform` at each use, because the cached local keeps the parent-before-scale-and-position order easy to see next to its comment.

The variable is local to the loop body, so all four of its uses within this method change. Nothing outside the method can reference it. Behaviour stays identical, including the parent assignment order and the highlight check against `AwardGift`. There is no new logic to test. A build plus a quick check that the seven days still lay out from −330 to 330 is enough.